The table definitions in this module no longer line up with the framework's enums. ENDBTableState and ENDBDataType now use a single naming set: table state Created, and column types Integer, Varchar and Boolean. Our table classes still pass the older members such as tsNone, dtInteger, dtString and dtBoolean. The changeover-date table definition, and its sibling tables, should use the current names so the module builds against the framework again.

The EDChangeoverDate constructor passes ENDBTableState.tsNone to the ECDBTable base. It builds six columns with ENDBDataType.dtInteger, dtString (width 4, for CHANGEOVER_DATE) and dtBoolean. The sibling tables are just as inconsistent: some use tsNone or tsUndefined, others None, UseIDAndIndices or InProgress, and the type spellings range from dtInt and Int to INTEGER and UInteger. The framework's enums are probably settling on one vocabulary, so these older names no longer resolve.

In this class I switch the table state to Created. I map dtInteger to Integer, dtString to Varchar and dtBoolean to Boolean. Everything else stays as it is: TABLE_NAME, the true flag, the value 1, the column order, the key flag on CHANGEOVER_DATE_ID, the 4 width and the false/false arguments. I do not add an alias layer or keep the old members around as obsolete values. Every sibling table in the module moves to the same names together, so one spelling per concept is cleaner than a mapping shim. Varchar is the right target for the old string type because the width is still passed alongside it. The files I don't have open still need a look for any stray old member names.

The one point that matters beyond spelling is the table state. tsNone becoming Created is not obviously a like-for-like rename. The other tables used different old states and all land on Created too, so I should check that Created behaves the way tsNone did when the base class creates or opens the table. A test should construct EDChangeoverDate and check three things: the six columns, in order, with their expected types; the 4 width on CHANGEOVER_DATE; and the resulting table state.